The field image adjustment screen lets a user enter print offsets X and Y in millimetres. Nothing checks that these offsets actually move what ends up on the printed page, or by how much. A wrong unit or sign could shift every printed form without anyone noticing until paper comes out misaligned. I want an automated check. It should open a project with a known image, change the offsets on the adjustment screen, and confirm through the print preview that the image moves by the expected number of millimetres in both directions.

The test helper `PreviewPages` opens File>印刷ﾌﾟﾚﾋﾞｭｰ and confirms the dialog. It polls with a 100 ms timer until Mono's preview control has generated its pages, then records `pages.Length` and closes the form. It only ever reports a page count. The rendered pages themselves are thrown away, so no test can currently see where anything lands on the page. I want to verify the adjust offsets by their visible effect rather than by reading settings back, so I need access to a page image.

The smallest extension is an optional `Action<PreviewPageInfo>` parameter defaulting to null. It is invoked with the first page just before the form closes. Existing callers that only count pages keep working unchanged. The page array comes back untyped, so the first element is fetched with `GetValue(0)` and cast. I prefer this to a second near-duplicate helper because the modal and timer dance is fiddly and should live in one place.

For the test itself I save a solid red 40×40 PNG and build an A4 project with one `setImage` at 30,30. I preview it and find the first exactly red pixel, scanning row by row. For a square, that pixel is its top-left corner. `PhysicalSize` is in hundredths of an inch, so the page width times 0.254, divided by the bitmap width, gives millimetres per pixel. Next I open フィールドイメージ調整 from the menu, enter X=10 and Y=2, and press Set. Then I preview again and compare positions.

I compare before and after rather than checking absolute positions, so that printer margins and the preview's scaling cancel out. X should move by about 15 mm, because the default is −5 mm and the new value is 10. The window of 14 to 16 allows for pixel rounding. Y gets a 6 to 8 window, which probably reflects a default that is also −5. An exact colour match is needed, so any anti-aliased edge pixels are skipped. If no red appears at all, `First` throws, which is an acceptable failure. The test closes the main form at the end.